When the page that the toolboxes are bound to is closed, the toolboxes keep showing that closed page. Its tags stay in the hierarchy tree, and editors such as the background toolbox stay visible and editable. Closing a page should move the toolboxes to another open page if one exists. If no page is left, the tree should be empty and the page editors hidden, so nobody edits a document that is gone.

Right now the toolboxes are joined to a page only from MdiChildActivate, which passes CurrentCTVPage. I still need to check exactly what that property returns while a child is closing. Whatever it returns, nothing reacts when the joined page itself closes. m_pgToolboxes keeps pointing at the dead form, its tag events stay hooked, and the tree and m_tbxBackground still reflect it. I'll have MdiChildActivate pass ActiveMdiChild as Documents.Page. That ties the join to the child WinForms reports as active, and when nothing is active it gives null.

Relying on activation alone is fragile during a close, because the closing form may still count as active or still sit in MdiChildren. So I'll also subscribe to FormClosed on the joined page, in the same place as TagAdded, TagDeleted and TagReordered. I'll unsubscribe it alongside them when switching pages, so an earlier page can't fire the handler later. The handler picks the first other Documents.Page in MdiChildren, skipping the sender in case it is still listed, and calls JoinToolboxes with it. When none is found that is null. That page may differ from the one WinForms activates next, but the following MdiChildActivate corrects that. The null path has to clear the hierarchy and hide the page toolboxes; I should confirm JoinToolboxes does that. Array.Find needs System in scope. The test should close the only page and assert that the tree has no nodes and m_tbxBackground is not visible.